Add-ins have no way to register their own object and entity classes with the host. The host cannot make objects of an add-in's class, and the primitives factory cannot give a managed object a host counterpart. Add-ins need to call RegisterObject<T>() and RegisterEntity<T>(), for types derived from CadDbObjectBase and CadDbEntityBase. After that, the host should make those classes on request, and the factory should create them with counterparts.

The inheritor register class implements nothing of ICadDbObjectInheritorRegister yet. The native struct now has a vtbl whose Register entry takes a class name, a callback pointer and an out CadObjectDescriptor. I am adding RegisterObject<T> and RegisterEntity<T>. Each wraps a generic helper's Create method in a typed delegate bound to m_cadPrimitivesFactoryInternal, then passes its function pointer to a shared private Register. The host holds only a raw pointer, so the delegate must stay reachable. I add each delegate to a list on the instance, m_createCadDbObjectDelegates or m_createCadDbEntityDelegates. Otherwise a collection would leave the host calling freed code.

The class name is type.FullName, pinned with fixed so the host reads a null-terminated char string. The returned descriptor goes into m_cadObjectDescriptorKeeper keyed by Type. CreateCounterpart looks it up there, which means an unregistered type surfaces as KeyNotFoundException. I use one generic helper per T rather than a single shared callback that dispatches on name, because each callback then knows its concrete type without a lookup. Both methods call ThrowIfDisposed first. The delegate lists and the keeper field still need to exist on this class, probably wired in its constructor.

Tests should pin several things. Registration must survive GC.Collect before the host calls CreateInstance. RegisteredClasses must equal the full names in registration order. Objects created by the factory must carry distinct counterparts of the right class. An unregistered type must throw KeyNotFoundException.